Pyke's Death From Below execute sometimes fails to kill targets below 10% combined health: armored enemies survive with a sliver of health. The execute should always finish an eligible target, whatever its armor, so the ultimate kills reliably.

Right now, in the damage hook, when the inflictor is DeathFromBelowAttack.dummy, the target lacks ImmuneToExecutes, and combinedHealthFraction is under 0.1f, I set info.damage to self.combinedHealth and pass the hit on to orig. The damage is exactly the remaining health and nothing more. So any reduction orig applies, armor most likely, leaves the target just short of dying. Raising the damage by some margin over combinedHealth would be guesswork that depends on the armor value, and it still fails against heavy armor. The simpler fix is to OR RoR2.DamageType.BypassArmor into info.damageType, so the value I set is the value that lands.

Blocked or immune hits should still be rejected by orig as they are now. I'll update the comment to explain the flag. A test should check that a high-armor target under 10% health dies from the execute, and that a target with ImmuneToExecutes or more health keeps its normal armor handling.